The navigation controls each carry their own private copy of the same validation routine for non-negative integer dependency properties. NavigationBarPanel uses it for LargePaneCount and SmallPaneCount, and NavigationBar uses it for MaxLargePaneCount. Each copy just forwards to the shared ValidationHelper. The duplication is clutter and lets the rules drift apart between controls. All validation for these properties should come straight from the shared ValidationHelper, as the double-valued properties next to them already do. The controls must keep working, and their defaults must still register without error.

Today NavigationBarPanel registers the read-only LargePaneCount and SmallPaneCount properties, both typed int with a default of 0, against a private ValidateInt32IsPositive. That method only calls ValidationHelper.ValidateInt32IsGreaterThanOrEqual(value, 0). So "positive" here really means non-negative, and the default of 0 passes. NavigationBar has an identical private copy for MaxLargePaneCount, whose default is 5. The double properties in the panel, PaneHeight and SmallPaneWidth, already reference ValidationHelper.ValidateDoubleIsPositive directly. I want the int properties to follow that pattern so there is one place where the rule lives.

My plan is to point the three int registrations at ValidationHelper.ValidateDoubleIsPositive and delete both private wrappers. The empty static constructor in NavigationBarPanel stays. The risk is the type mismatch. WPF hands the validate callback a boxed Int32 for these properties, and it validates the default value when the property is registered during static initialization. I still need to look at how ValidateDoubleIsPositive treats a boxed int. If it unboxes straight to double, it would throw. If it type-tests for double, it would reject every int. Either way registration would fail as soon as the type is first touched. I also need to confirm that it accepts zero, since the panel defaults are 0. If it does not handle ints cleanly, the int-specific ValidationHelper method called directly is the fallback that keeps the same rule without the wrappers.

A test should construct NavigationBarPanel and NavigationBar without a type-initialization error. It should read LargePaneCount and SmallPaneCount as 0 and MaxLargePaneCount as 5, accept a new positive MaxLargePaneCount, and reject -1 with an ArgumentException.